The restore tests in this suite build the same long restore request JSON over and over. One test builds it in a local lambda, two others paste it inline for RestoreExec and RestoreExecV3, and a separate helper builds it again for the V2 mount case. The copies differ only in operation, task id, new-VM flag, target name, backup storage path, backup folder and point description. Any change to the request shape has to be made in every copy, and they can quietly drift apart. One shared way of issuing a restore call, used by every restore test, is wanted.

Right now the restore request is written out in four places. The first restore test has a `Func<bool, string, string>` lambda that hardcodes task 15, `m_dir + "/bk"` as the storage path and "web01" as the folder, and calls RestoreExec twice. The RestoreExecV3 test and the ssh-backed test each repeat the whole JSON inline with tasks 17 and 21. `RestoreV2` takes a task, isNew flag, name, mount and an optional point string, but it always calls RestoreExecV2 and always uses "/AOMEI NFS Mount" as StrUriPath. Apart from those values, all of these bodies have the same structure: the source VM fields, vCenter endpoint and credentials, target host, datastore and an empty VecTargetDisks.

The copies exist because RestoreV2 was written for one operation with a fixed storage root, so the V1 and V3 callers couldn't reuse it. Every field that actually varies is already known: operation name, task id, BIsNew, StrTargetName, StrUriPath, StrBackupFolder and the backup-point fragment. Nothing else differs.

I'll replace RestoreV2 with a general `Restore(operation, task, isNew, name, uri, folder, point)` placed next to `Callbacks` near the top of the class. It returns whatever `Call` returns, so the tests can keep asserting on "0". The point fragment defaults to `"StrBackuptime": "T1", "IBackupMode": 1`, which is what every caller uses except the incremental V2 test. That test passes its T2/mode 3 string with a PointList. I considered just adding a storage path parameter to RestoreV2 and leaving the V1/V3 copies alone. That would leave the inline duplicates in place, so I'm choosing one helper with the operation as a parameter. It reads a little longer at each call site, but each call shows everything that differs for that case.

I need to keep each call's JSON the same as today's. For the V1 and V3 callers, uri is `m_dir + "/bk"` and folder is "web01". For the V2 callers, uri is "/AOMEI NFS Mount" and folder is the mount name, including `Path.GetFileName(m_dir)` in the ssh test. The lambda's "false"/"true" literal for BIsNew carries over unchanged. There is no behaviour change in the first test, where Call's result was thrown away. The helper also returns a value, which that test keeps ignoring, and it still checks success through the callback count of `SetTaskResult task=15 result=0 error=0 msg=`. Task 15 is used twice there, same as before.

Nothing outside this test class needs to change, because the helpers were all private. The callers to update are the first restore test, the V3 test, both V2 tests (29/30 and 35), and the two restore calls in the ssh test (21 and 32).

No new test is needed. The existing ones already check the outcomes: the disk bytes match the saved `first`, `second` or `changed` buffers, calls return "0", and the callback count is right. If those still pass after the refactor, the helper builds the same requests as the old copies. Checking that the new-VM case writes to web02 and the incremental point restores the T2 data is enough to show the parameters reach the right fields.